The QR code tracker manager's change event has been renamed from camelCase trackedQrCodesChanged to PascalCase TrackedQrCodesChanged. The image tracking service still subscribes under the old name, so it no longer builds. Its tracking start/stop must follow the rename to keep working.

StartTracking enables _aresQrCodeTrackerManager and attaches ARESQrCodeTrackerManager_TrackedQrCodesChanged to trackedQrCodesChanged. StopTracking detaches the same handler and then disables the manager. The event is now named TrackedQrCodesChanged in PascalCase, probably to follow the usual C# naming for public members. Both references to the old name break the build. The fix is to rename both the += and the -= site. Fixing only one would leave the file broken. Keeping them matched also keeps the existing comments accurate: each StartTracking needs one StopTracking, and removing a handler that was never added does nothing.

The bar code service subscribes to the same event the same way and gets the same rename. Other subscribers in the project still need a look. The handler signature does not change, and the enabled toggling and the null checks stay as they are. A test should pin down that after StartTracking the handler runs once per change, and that after StopTracking it does not run at all.